The chart pages cannot tell whether a chart's data is queried in its own database. Because of that, they cannot limit what they offer to what that database engine can compute. The chart's setup code needs a way to ask whether the database engine is in use, so the pages can adjust their options.

The wrapper around `Service` already gives the pages async queries that each run on `QueuedTask.Run`. One example is `getUniqueValuesAsync`, which calls `Service.QueryUniqueValues`. Another is `getExpressionReturnTypeAsync`. None of them tells a page whether the chart's data is processed by the DBMS engine. So a page cannot decide whether to show only the statistics or options that engine supports. The service probably already answers this through `IsDBMSEngineEnabled()`, and I still need to confirm its exact signature. That means the gap is only in this wrapper.

I follow the existing pattern: `getIsDBMSEngineEnabledAsync` returns `Task<bool>` and runs the service call inside `QueuedTask.Run`. That way it is on the same worker thread as the other service calls, and the pages never call the service directly from the UI thread. The pages that use the flag change separately. A test should check that the task's result matches what `Service.IsDBMSEngineEnabled()` returns for a chart with the engine on and for one with it off.